Users whose time zone is not a whole number of hours from UTC get wrong results across the app. Examples are India at +5:30, Nepal at +5:45 and Newfoundland at −3:30. The sky chart alt/az positions, the alt/az graphs for Messier, Caldwell and NGC objects, and the sunrise and sunset times are all affected. The minutes of the UTC offset are silently dropped, so every calculation runs as if the clock were shifted by that fraction of an hour. The full offset, minutes included, should be honoured everywhere a time zone feeds into an astronomical calculation, so these users see correct positions and times.

At present every place that passes the user's time zone reads globalSettings.UserTZ.Hours, and most store it in an int. That covers RADecToAltAz, calcRADecFromAltAz, GetRADec12to12AltAz, GetMoon12to12AltAz and SunRiseSet. UserTZ is a TimeSpan, so Hours is only the hour component, and a +5:30 offset becomes 5. The comment in this form says outright that only the whole-hour part is passed on. The NGC form even casts the truncated Hours to double before calling SunRiseSet, so at least that callee already accepts a double. In the other call sites the truncation is built into the int signatures. Daylight saving is a separate 0/1 flag and is not the problem.

The fix is to use UserTZ.TotalHours and widen the pTZ parameter from int to double in every method that takes it. That includes the private and static calcRADecFromAltAz, RADecToAltAz, and the three 12-to-12 alt/az methods. I could convert minutes inside each callee or pass a TimeSpan, but a fractional-hours double fits how the callees probably already combine pTZ with decimal time, and it keeps the argument order unchanged. With widened signatures, any caller still passing Hours compiles quietly via the implicit int-to-double conversion. So I have to hunt down every UserTZ.Hours use myself rather than rely on the compiler; FrmChartAltAzView and the Messier, Caldwell and NGC forms all need it. The outdated comments should be updated too.

Negative fractional offsets such as −3:30 give TotalHours of −3.5, which is what an offset subtraction wants. Inside the callees I still need to check that nothing casts pTZ back to int or uses it as an array index or loop hour. That matters most in Get12to12AltAz, which steps through local hours. A test should run RADecToAltAz and SunRiseSet at +5:30 and confirm the results match the same UTC instant computed at offset 0. It should also check that whole-hour zones give unchanged output.